When a building with machine smoke is demolished, the particle controller tracking it stays registered. Every later toggle of the smoke or dust options keeps walking over controllers whose particle systems no longer exist. The tracked set only grows over a long session. Controllers belonging to demolished buildings should be dropped when emission is reapplied, and live machines should keep being tracked and toggled.

Before applying machine emission state, TweaksPPParticles prunes s_machineCtrls with RemoveWhere(c => c == null). The controller object itself is a plain managed object, so that check probably never fires. When the building is destroyed, its particle systems go away, but the MachineParticlesController lives on in the set. So the null check is the wrong test. The real signal is whether any ParticleSystem the controller holds is still alive. I plan to add a HasLiveSystem helper. It reads the controller's particle data array through s_machineParticlesField, pulls each entry's system through s_psDataSystemField, and returns true if any one compares non-null under Unity's overloaded equality. If the reflection fields failed to resolve or the array is missing, it returns false, which means the controller gets pruned. That is acceptable, because such a controller couldn't be toggled anyway.

The test builds an extra controller whose GameObject is destroyed. It then reads the private static s_machineCtrls by reflection. After flipping NoSmoke and NoDust, it asserts that the dead controller is gone and the live machine is still present. The existing particle-count checks stay as they are.